Across the Web API controllers, the response `code` on `HttpResponseModel` is set and compared with bare 0 and 1. Readers have to remember that 0 means success and 1 means failure. A slip in one place sends the wrong status to clients without anyone noticing. This file's staff-column-index, recommendation and test-environment server endpoints have the same problem. I want every controller to express success and failure by name, so the intent is obvious and consistent. Clients must keep receiving exactly the same numeric codes, so nothing changes on the wire.

Every action here follows one pattern. It creates an `HttpResponseModel` and sets `code = 1` up front as a pessimistic default. It then does the work inside a try block and sets `code = 0` only after the work succeeds. On validation failures, such as a missing token or `TableNumber` or an invalid session from `CommonFunctionHelper.ValidSession`, the action returns early with the default still in place. The recommendation insert builds SQL, runs `SqlHelper.ExecuteSQL`, and then sets `code = 0` before returning. `DeclareTestEnvCompanyServer` follows the same default-then-success shape.

The problem is not wrong behaviour in this file but readability and drift. The meaning of 0 and 1 lives only in convention. Other controllers both assign and compare these values. The FlashExpress path checks `code == 0` on what `FlashExpressDALHelper.CreateOrder` returns. The waybill image path checks `code == 1` to decide whether to fall back to a default user. The batch sign-for path treats `singleResult.code == 0` as success. So the convention crosses controller and DAL boundaries, and a typo in any one place quietly flips the outcome.

I'm introducing a single named definition, `HttpResponseCode`, with `Success` and `Fail`, and using it everywhere the literals appear. I'm not adding helper methods like a `SetSuccess()` on the model or a factory for responses. Many actions set `msg` and `data` separately and in different orders, and restructuring them would widen the change for no gain. A direct name-for-literal swap keeps each action's control flow exactly as it is, which makes the change easy to review file by file.

The important constraint is the wire format. `Success` must stay 0 and `Fail` must stay 1, because front ends and integrators read the number. If I make `HttpResponseCode` an enum and retype `code`, I need to check how the JSON serializer configured for the project handles it. If a string-enum converter is registered globally, the response would suddenly say "Success" instead of 0. That needs a look before I settle the type. A default value also matters. An unset `code` probably defaults to 0, so a response whose action never assigned it reads as success. Keeping `Success` at 0 preserves that, and I'm not changing which actions rely on it.

Because `code` is read across files, this can't be done in one controller alone. Every assignment and every comparison in the other controllers, and in the DAL helpers that return an `HttpResponseModel`, has to move together. Otherwise, if the field's type changes, the build breaks on leftover integer comparisons. If the type doesn't change, old and new styles are left mixed. I'll search the project for `.code =` and `.code ==` with numeric literals to catch the remaining sites, including ones beyond the controllers I've already touched.

A test should pin the serialized output. For each of these actions, a successful call must produce `"code":0` and a failed call, such as an invalid token, must produce `"code":1` in the JSON, exactly as before. A test should also pin that the batch sign-for summary still reports success only when every single result compares equal to `Success`, so the cross-helper comparison keeps its meaning.